The bike prefab's VehicleMesh renderers are built with no material, so anything that reads or swaps materials on them sees nothing useful, and printed state can't tell the slots apart. Each mesh slot needs its own identifiable material so the bike behaves and prints as the scene expects.

Right now the Prefabs builder loops over every public field of VehicleMesh and assigns a fresh MeshRenderer from the "Meshes" object to each one, but never gives that renderer a material. Code that reads or replaces sharedMaterial, probably skin or colour switching, gets null, and nothing separates one slot from another. I want to give each renderer its own Material named after its field, so every slot is unique and readable by name. One shared material across all slots would be simpler, but then a swap on one slot would appear to touch all of them, and the output would hide which slot was changed.

Elsewhere the menu boots renderer gets the same treatment, and the text dump now expands plain class objects field by field, so VehicleMesh will print each renderer rather than just its type name. Since all slots sit on the same GameObject, its name is the same for every entry. I still need to check that the Material constructor taking a name string exists in this project. A test should check that every VehicleMesh field holds a renderer whose sharedMaterial is named after that field.